Assigning null to ColumnType or ColumnUnits on the column mapping entity throws a null-reference exception. It happens after the backing field is already set and the change notification is already raised, so the object is left half-updated. Null should act like an empty value: the "other" fields collapsed, accuracy visible, and the red border shown. BeginEdit has a second problem. Calling it again while an edit is still open overwrites the saved snapshot, so CancelEdit no longer restores the values from before the edit began. Both break grid editing and need fixing.

The ColumnType setter stores the value and raises NotifyPropertyChanged. It then calls value.ToUpper().Contains("OTHER") to choose OtherTypeInfoVisibilty. The ColumnUnits setter calls ToUpper three times on the value to set OtherUnitsInfoVisibility and AccuracyVisibility. With a null value, each of these calls throws partway through the setter. The field already holds null and listeners have already been told about the change, but the visibilities and the border brush never update. The existing comment even notes that only an empty string can reach the red-border branch, because null throws first.

The smallest fix is to check !string.IsNullOrEmpty(value) before each substring test. With that guard, null and empty both give Collapsed for the "other" fields and Visible for accuracy. The border lines already use string.IsNullOrEmpty on the backing field, so a null now correctly reaches the red branch. I also considered turning null into an empty string on the way in. That would change what the property hands back to callers and to bindings, so I prefer the guard. In AccuracyVisibility the guard has to wrap the whole NA-or-OTHER condition, not just the first term, or the OTHER check would still throw. The ToUpper substring behaviour itself is unchanged: "na" and "Other ppm" still hide accuracy. I'll update the comments to say null counts as empty.

BeginEdit always builds a new _cache and copies the current state into it, then clears IsDirty. A data grid may call BeginEdit more than once during a single edit. The second call snapshots values that have already been edited, so CancelEdit can't get back to the starting state, and IsDirty is reset again. Returning early when _cache is already set keeps the first snapshot. This only holds if EndEdit and CancelEdit set _cache back to null. I still need to confirm that, because otherwise every later edit would be skipped.

Tests should check that assigning null to either property does not throw, leaves the "other" fields collapsed and accuracy visible, and sets the border to red. The same should hold for an empty string. For editing: call BeginEdit, change a value, call BeginEdit again, then CancelEdit. The original value should come back, and a fresh BeginEdit after EndEdit should take a new snapshot.